When the page scroller moves left or up, the cached FPosition is computed as if it had moved forward. The step's sign is dropped before the position is updated, so backward scrolls raise the position instead of lowering it. FPosition should follow the real direction of the scroll.

In CNNotify the handler's step in f.iScroll can come back negative for a backward scroll. The code then widens a positive step by ButtonSize when the first button is invisible. Next it makes iScroll non-negative, because the pager expects a magnitude. Only after that does it compute FPosition from iXpos or iYpos plus iScroll, on the axis chosen by Orientation. Because the sign is already gone by then, a step of -30 from iXpos 100 gives 130 instead of 70. The fix is to compute FPosition while iScroll still carries its sign, and strip the sign afterwards.

I prefer reordering over keeping a separate copy of the signed step, since the two operations only conflict in their order. The struct still gets written back into Message.NMPGScroll with a non-negative iScroll, so the pager sees the same magnitude as before. The ButtonSize widening only fires for positive steps, so it is unaffected. The managed counterpart has the same ordering and needs the same reorder. A test should check that a left step of -30 from iXpos 100 caches 70 while the pager receives 30, and that a positive step of 30 with ButtonSize 12 and an invisible first button still gives 142.